The schema-compare sync code for columns and indexes reads the computed-column and file-group option bits through nested `DiffOptionsCT.ColumnOptions` and `DiffOptionsCT.ObjectOptions` containers, while the rest of the SchemaCompare namespace is moving to a single schema-options type. This split makes the code harder to follow and keep consistent. These checks should read their bits from that shared options type, with unchanged behaviour.

Right now the column pair check sets `fullDefinition` by masking `schemaOptions` with `DiffOptionsCT.ColumnOptions.ScriptComputedColumnsFullDefinition`. The index pair check sets `enforceFileGroupTranslation` by masking it with `DiffOptionsCT.ObjectOptions.TranslateFileGroupDynamically`. Sibling files in `mibeDex.SchemaCompare` are getting aliases to `mibeDexSchemaOptions`, `SyncDirection` and `mibeDexScriptOptions`. So I point both masks straight at `mibeDexSchemaOptions.ScriptComputedColumnsFullDefinition` and `mibeDexSchemaOptions.TranslateFileGroupDynamically`. These are in the same namespace, so no alias is needed for them. I am not adding a local alias named `DiffOptionsCT`, because that would keep the nested-container shape the rest of the code is dropping. I do add `CreateScriptCommandFlagCT` and `DropScriptCommandFlagCT`, both for `mibeDexScriptOptions`, and `DiffActionsCT` for `mibeDexActionFlagHelper`. That way script-flag and action references in this file resolve the same way as in its neighbours.

The risk is bit values. If the members of `mibeDexSchemaOptions` carry different numeric values from the old nested constants, the `!= 0` tests quietly change meaning. I still need to check that the values match. I also need to check that `schemaOptions` has a type the bitwise `&` with these members compiles against. Tests should cover both cases, with each bit set and clear. With the bit set, a computed column should be scripted with its full definition. With the bit clear, file-group mapping should not be enforced for an index.